On a TCP network client, editing a contact from the log list does not work. The edit form reads the contact from the local log file, but a client's contacts live on the server, so the form finds nothing to edit. A client operator should be able to open a loaded contact, change it, and have the edit reach the server.

Today frmEditContestSpecific opens an SQLite connection on MainWorker.userPathFile and selects the row by fldPrimaryKey. On a TCP network client that row is not there, because the server keeps the contacts and the client only holds what it received in QSOList.QSOlist. So the reader finds nothing, Save stays disabled, and the operator cannot edit. The form will fill its fields from the loaded record in QSOList.QSOlist instead. That is what every station actually shows in listView1, and it works the same for local and shared-file logs. I still need to check the save path so that on a client it sends an EDIT transaction rather than writing the local file. The server side of that transaction needs a look as well.

In the network test, after the client has received K2XX from the server, I select the first list item, raise listView1_Click, and press btnEdit. The dialog is answered by setting fldSection to NLI and clicking Save. The test then waits until the server has received an EDIT transaction whose record has call K2XX and section NLI. While I'm in this file, the free-port setup is repeated across tests, so I'll move it into a shared ApiAndWebTests.FreePort.